When a level starts, the selected vehicle should face the same way as the level's start marker. Right now it faces the wrong direction whenever the marker sits under a rotated parent. The vehicle should match the marker's actual facing in the scene.

PlaceVehicleAtStartingPosition sets the selected vehicle's position from P_Levels' startingPosition in world space. Its rotation, though, comes from startingPosition.localRotation. The existing comment admits the limit: local rotation equals world rotation only when the marker has no rotated parent. If level designers nest the start marker under a rotated group, the car is placed at the right spot but pointed the wrong way. The fix is to read the marker's world rotation, which makes rotation consistent with how position is already read.

The other option would be to compose the parent's rotation by hand, but Transform.rotation already does that. The vehicle's own parent probably needs a look too, since I'm assigning its world rotation. A test should put the marker under a parent rotated, say, 90° about Y and check that the vehicle's rotation matches the marker's world rotation. A second case with an unparented marker should show the result is unchanged.